When an example solution is generated from several projects, the error trace that comes back describes only the last project. Failures in earlier projects are silently lost. The returned trace should include every project's trace so that all problems can be diagnosed.

Inside the loop over selected project references, each call to exampleProjectTemplateCreator.CreateExampleProject passes exceptionTrace straight in as its out parameter. Each pass therefore overwrites whatever an earlier project reported, and the existing comment admits that only the last project's result survives. If the first project fails and the last one succeeds, the caller probably gets an empty or unhelpful trace.

I'll have each call write into its own local and then merge that into exceptionTrace. A non-empty project trace becomes the whole value when exceptionTrace is still empty. Otherwise it is appended after a newline. Empty or null project traces are skipped, so successful projects add no stray blank lines. I'll replace the old comment with one describing the accumulation.

It is worth a look at how exceptionTrace is initialised before the loop. If it starts as null, the null/empty checks cover it.

A test should pin down three things. Two failing projects must both show up in the combined trace. A failure followed by a success must keep the first trace. All successes must return an empty trace.